The package screens fill growth-package item data using names like packageTxIdx, packageTxState and packageTxProductKey. NGUIGrowthPakageItemData exposes none of them, so that code cannot set the item's fields. Let those screens use their own names while the item keeps reading its existing fields.

NGUIGrowthPakageItemData holds public fields: m_OnClick, m_Index, m_ReceiveKind, m_ShopValue, m_ExteraValue, m_nMailIndex, m_strReward, m_strRewardKind and m_strProductID. Other screens populate this data under different names, in the packageTx style, plus OnClick. Those names do not exist on the class, so nothing links up. I don't want to rename the fields, because whatever already reads m_Index and the others, probably NGUIGrowthPakageItem, would break. I also don't want to duplicate the storage, because two copies can drift apart. So I'll add get/set properties that forward to the existing fields. The gem slot and adjutant equip item get the same treatment.

The mapping carries meaning and I need to choose it carefully. packageTxCategory maps to m_ReceiveKind, packageTxType to m_strRewardKind, packageTxCorrectedScore to m_ShopValue, packageTxValue to m_ExteraValue, packageTxState to m_nMailIndex, and packageTxValueNameKey to m_strReward. The property types must match the fields exactly. A test should set each property and read it back from its backing field, and the reverse as well.